Two problems with the host job task. First, when Transform Manager hands us a real job manifest, it is a SMIL 2.0 document in SMIL's namespace. The task only finds `ref` elements that have no namespace, so it finds none, and the job's asset is never registered. Second, when copying a job file fails, the task logs "Error on Copy" and keeps going, so the job looks successful. Namespaced manifests should run like plain ones. A failed copy should fail the job, with a nonzero exit code, the error in the log, and no asset update sent.

Right now both the task and the host look up references with `Descendants("ref")`. That matches only elements with no namespace. Our test manifests are built with plain names like "smil", "head", "metadata", "body" and "ref", so they pass. A manifest in the SMIL 2.0 namespace yields no references, so nothing is deserialized and nothing is reported. The copy path has the opposite problem. On failure it writes "Error on Copy " at Info level, and in one branch it simply returns. In another branch it carries on. In both cases the task never learns the copy failed. The process runner also starts with `result = true` and waits only 15000 ms, so a failing copy process can't change the outcome either.

For the namespace, I'll take it from the document itself with `Manifest.Root.Name.Namespace + "ref"`. I won't hard-code the SMIL URI. That keeps the no-namespace manifests our tests already use working (the namespace is then `XNamespace.None`), and it also accepts the SMIL one. Matching on `LocalName` alone would also work, but it would pick up any foreign `ref` element too. Tying the lookup to the root's namespace is tighter. The host rewrites `src` attributes to full paths with the same kind of query, so it has to change the same way, or the task would receive relative paths. For copies, I'll throw an `IOException` carrying "Error on Copy" plus the args in both failure branches. The runner will wait for the process to exit with no timeout and take `result` from `ExitCode == 0`. I still need to check how the host turns an exception into exit code 1 and a log entry. That is probably already the task-failure path.

In the tests, I'll add a `smil` namespace field that defaults to `XNamespace.None`. It applies to every SMIL element the `Run` helper builds. The `cms` metadata namespace stays as it is. I'll also add an `absent` field that names a source file to skip writing, which makes the copy fail. The helper must now create the job folder up front, because it's used before any file lands in it. I'll also check that `Path.GetDirectoryName` of a skipped nested path doesn't matter.

The tests should pin down three things. A SMIL-namespaced "RC" job exits 0 with exactly one update whose AssetId is "A-7". An "RC" job missing its only file fails. An "FI" job missing only the last of its files also fails. Each failure should give code 1, "Error on Copy" in the log, and no updates at all, so a partial copy never reports an asset.